The Plesk 9.x–10.3 platform test only checks that the platform can hand out an agent directly. It never checks that the agent host running a 10.3.1 panel advertises that platform and picks its agent. A packaging or registration slip in the host could therefore go unnoticed. The test should cover that host path too.

Today the test builds the Plesk platform, sets up a 10.3.1 panel, and asserts PlatformDetected. It then calls platform.GetAgent with a fresh Guid and compares the PlatformID to the expected id. That proves the platform object works on its own, but it skips the route the migrator actually uses at runtime. There, the agent host (WinAgent.WinAgentImpl) reports what it offers through GetHostInfo and returns an agent through SelectAgent. If the host fails to discover this platform in the built output, the current test still passes.

I will replace the direct GetAgent check with a host-level check. I create a WinAgentImpl inside the same panel setup and assert that GetHostInfo contains the attribute agent="<id>". I also assert that SelectAgent(id) returns an agent whose PlatformID equals id. The SMB-not-detected assertion and the later "smb" panel block remain unchanged. I will also widen the class comment to say the host finds these platforms as well. I match on the exact quoted attribute rather than the bare id so that a longer id containing this one cannot satisfy the check by accident.